When a battle is won, the experience shown in the victory result can be multiplied by a 1.5 bonus, but the experience actually saved to each party character ignores this. Saved experience should match the final per-member amount computed for the result, bonus included, so players receive what they see.

Right now SaveAddExp walks the Players array and, for each party slot, saves auditor.status.GetItemAddExp() to the character ID from GetPartyCharaId, then calls InitExp. In VictoryManager the per-member amounts sit in expResultData.addExps, and some entries get multiplied by 1.5 just before SaveAddExp runs. Because the save reads from the status object rather than that array, the bonus never reaches Add_player_Exps. I will have SaveAddExp take a long[] addExps and save addExps[i] for slot i. Having VictoryManager write the bonus back into each status would work too, but passing the finished array keeps one source of truth for what is shown and what is stored.

The array is indexed by the same i as Players, so it needs at least Players.Length entries. This is probably true at the victory call site, but I still need to check it. It also needs a look whether any other caller of SaveAddExp exists and has to pass an array. InitExp still clears the status afterward. A test should win a battle with the bonus active and confirm that the saved experience equals the multiplied addExps value for each member.